Two loader behaviours have no tests guarding them. First, when a plot without surface cover comes before a plot that has it, the later plot's bare-soil cover must still load and be tied to its selection criteria. Second, when someone whose account holds no FSVeg role loads fire forms, the load must report failure and write nothing to the fire info table. I want tests that pin both behaviours, so that a regression in plot-by-plot cover handling, or in how fire loading fails on permissions, is caught before users lose data or end up with partial rows.

The database load test class can already alter the sample file, but only by replacing one text. For the cover case I need three edits to the sample. I add a second plot record before the PlotRemarks section and give it a down-woody plot design entry with Y. Then I move the BARE surface cover row from plot 1 to plot 2, which leaves plot 1 with no cover. So the shared helper's WriteSampleWith is becoming a params list of old/new pairs, applied in order. Single-pair callers, like the new history-year test, keep working unchanged. The test then expects LoadData to return 0 and exactly one 'Bare soil' row in JALVELIN_COVER_MEASUREMENTS. I count SELCRIT_CN rather than rows, so the test fails if the row loads without its selection criteria link. That is probably the point at which per-plot state could go wrong when a plot before it has no cover.

For the fire form, the connection comes from the DbCnnString.txt file under C:\exams\DbLoaderFiles, so I overwrite it with a connection for the fsveg_viewer user. I open the sample DataFile and build a FireForm on it, inside a using block so it is disposed. AddAll and LoadData are non-public instance methods, so I call them through a small reflection helper rather than widening the form's API just for a test. The expectations are a return of 9 from LoadData, the text "Loading Fire forms into FSVeg Failed." in the output, and a zero count in JALVELIN_FIRE_INFO. That last check pins that nothing partial is left behind.

One thing still needs a look. Overwriting the connection-string file may affect other tests that read it, so I should check whether the fixture rewrites or restores it between tests. The System.IO and System.Reflection usings come in for the file write and the reflection call.